The send path has no single way to turn an NT110_Header into the 32-byte header that goes on the wire. Each sender fills the magic, header size and fields by hand, so frames can come out inconsistent. Building the header image from a header object should take one step.

Today Struct_Header is the fixed, unsafe layout of the wire header. It has a magic field, headerSize, seqNo, fromId, toId, commandId, dataSize and padding, and it exposes properties such as headerSize. It has no constructor that takes the managed NT110_Header. The new ComFacade jobs and the receive thread build replies from NT110_Header values, and the send thread needs the binary image from them. I am adding a constructor on Struct_Header itself rather than spreading field-by-field copies through the send code.

The constructor starts from default so the padding stays zero. It copies NT110_Header.ro_bhmagic into the fixed magic buffer using const_magicSize and CopyByteArrayToFixedByte. It sets headerSize from GetSize() rather than trusting the caller, and the summary states that this is 32. fromId and toId are narrowed to ushort. The rest is copied as it is. A test should serialize a header and check the magic bytes, a header size of 32, each field's value and zeroed padding. It should include an id at the top of the ushort range.